Two driving-scene tests are flaky. In the looping-section test, the road's x position can land a little left of Section1X, and the range assertion then fails. In the combined truck-and-masher attack test, the check for the masher's upward ram sometimes misses or catches it at the wrong moment, so the later check that the car gets hit does not hold. Both tests should pass reliably and still check the intended behaviour.

The looping test waits for three loop callbacks and then asserts that road.position.x lies between Section1X and Section1X + PieceWidth. While the section loops, the road can probably sit slightly short of Section1X when the third callback fires, so an exact lower bound is too strict. I'll allow one unit of slack on the low side only. The upper bound and the y check stay exact, so a road that drifted well away from the section would still fail.

In the attack test, the truck is first brought into the car's lane shooting. The test then waits up to 2 seconds for the masher to enter ATTACK_KEY_UP, records the car's health, and expects it to drop within 1 second. If the masher is already mid-ram, or the car is still invincible from the truck's shot, the hit never registers. So I'll first wait, for up to 4 seconds, until the masher is "Idle" and the car is not invincible. Then I'll wait up to 3 seconds for a fresh ram. That way the health snapshot is taken before a ram that can actually land, and the test still shows that the car gets hurt once the masher rams.